The model selection user control has names that say nothing about what they are. The table layout panel that holds all the labels, combo boxes and check boxes carries a meaningless field name. The Load handler is called as if it belonged to some "ControlBox" and not to this control. Other members of the control are being renamed to match their purpose, and the designer side must follow so the two halves of the partial class agree. The control must look and behave exactly as it does now: same layout, same child controls, same load behaviour.

The designer half of ModelSelectionControl builds one TableLayoutPanel, stored in a field called _lptRab. It is docked to fill, auto-sizes with GrowAndShrink, and has two columns: an auto-sized label column and a 100% column. Every child sits in a fixed cell: model, product name, region and function rows, then the GPS, Bluetooth and mPower check boxes in column 1 at rows 4, 5 and 6. InitializeComponent also hooks Load to ControlBox_Load. The name _lptRab tells a reader nothing. ControlBox_Load sounds like it belongs to another control, which is confusing when reading the code-behind.

The code-behind is being cleaned up at the same time. _isInitialized becomes _noneFunctionChosen, since it really tracks whether the "none" preset is active. ChooseOptionFunction becomes SetAutoCheck, since all it does is toggle AutoCheck on the three check boxes. The Load handler becomes ModelSelectionControl_Load, following the usual ControlName_Event convention. That last rename reaches into this file, because the designer wires the handler by name. If I rename it in only one place, the partial class does not compile.

I'll rename the panel field to _layoutTable everywhere it appears: the declaration, the construction, every property assignment, the cell placements, the row and column styles, the SuspendLayout/ResumeLayout/PerformLayout calls, and the add to this.Controls. The "// _layoutTable" comment block should match so the designer's section markers stay consistent. I won't touch property values or control order. The Name property is still set through StringDecoder.LookupString with the same argument, and the rename leaves that alone. Renaming a private field does not change the control's runtime Name, so nothing that looks controls up by Name is affected. I'm not trying to restructure the layout or move logic out of the designer. The designer could regenerate this method, so keeping it to plain renames is the least disruptive path and keeps it editable in the form designer.

Edge cases are mostly about stale references. Any other code in the project that uses _lptRab or ControlBox_Load directly would break. The field is private and the handler is private to the class, so the only callers should be inside this partial class, but I'll search the project to be sure. A .resx file for this control could key entries by field name, so it needs a look. If it holds localized properties for the panel, those keys have to be renamed too, or the designer will silently drop them. The Chinese summary comments on the components field stay as they are.

On the code-behind side, the comments that mention _isInitialized need updating along with the identifier, so they don't point at a field that no longer exists. The comment in FuncList_SelectedIndexChanged explains that leaving "none" turns AutoCheck back off, and it should name _noneFunctionChosen. The simplification of GetSelectedModel and the switch from GetLocaleType to GetFunctionCode belong to the same tidy-up and should not change results.

For testing, the main thing is that it compiles and the handler is still attached: loading the control must still run the load logic. That means the model, region and function lists get populated and the check boxes start with AutoCheck off. A quick check should confirm that choosing the "none" function turns AutoCheck on, and that picking another preset turns it back off. A layout check, even just by eye, should confirm every child is in the same cell and the control keeps its 310×192 size.